Under Mono, clicking the browse button for a picture file property in the property grid fails: the base FileNameEditor only throws NotImplementedException. Users on Linux need this to open a file chooser and return the picked file, keeping the old value on Cancel.

OpenPictureDialog is a file name editor that overrides InitializeDialog to set up the dialog; its only error handling is in that method, which catches and passes exceptions to HandleException with m_strModuleName. The dialog is actually shown in the inherited EditValue. On Mono, FileNameEditor.EditValue is not implemented and throws NotImplementedException, so the picture browse action in the property grid fails there. The fix is to override EditValue myself and do what the framework would do. I create an OpenFileDialog and dispose it with Using. I pass it to our own InitializeDialog so the filter and title setup stays in one place. I show it modally. I return FileName on OK and otherwise return the value passed in, so Cancel leaves the property as it was.

Building a separate dialog type is not needed. Reusing InitializeDialog keeps both runtimes consistent, and on .NET this override simply replaces behaviour that already worked. I do not pass an owner window to ShowDialog. The override has no Try block, unlike InitializeDialog, so a failure inside it would propagate to the caller, which is probably acceptable. A test should show that Cancel returns the original value and that OK returns the chosen path. That needs a display, like the other Xvfb-driven UI tests.